The method that fills in a trophy's title, message and progress uses a bare `i` for the trophy id. It also carries explicit float casts on the progress counters that add noise. I'd like the method tidied so its intent is clearer: a descriptive name for the id and simpler progress expressions. Displayed strings, switch cases and progress values must stay exactly as they are.

`Added` unboxes `data` into a local called `i`. It uses `i + 1` to build the 1-based `#TROPHY_SHORT_`/`#TROPHY_LONG_` keys, then switches on `i` against the `TrophyManager.TROPHY_*` constants to compute progress. The name hides the fact that this is a trophy id, so the switch reads worse than it should. I'll rename it to `trophy_id` everywhere it appears. The 1-based key comment and the threshold comment stay as they are, since both remain accurate.

The `(float)` casts on `TrophyManager.blocks_destroyed` and `TrophyManager.vents_opened` are redundant as long as those counters are integral. Dividing by a float literal such as `100000.0f` already promotes the numerator to float. That is probably the case, but I still need to check their declared types. If either one were a double, dropping the cast would make the division produce a double, and assigning it to `progress` would no longer compile. The 100000, 500000 and 1000 thresholds stay unchanged. There is no behavior to test beyond confirming the build and that each of the three trophies still reports the same progress fraction.